In the card code, local variable names don't match what they hold. In SetCardSprite a two-digit character number is called `cardNum`. Elsewhere a bromide list is called `card`, and loop counters are called `no` and `cNo`. I want names that state what each value is, so card, rarity and character indexing is easier to follow, with behaviour unchanged.

In SetCardSprite I format `list.GetBromideData(CardIndex[count]).charNo` to two digits and store it in `cardNum`. That string is then concatenated into "card_osr_l_" plus the value plus the rarity suffix. The value is a character number, not a card number. Calling it `charNo` matches the field it comes from and the `charNo` argument passed to CardManager.GetCardSprite on the next line. The formatting, the file name and the returned sprite stay exactly the same.

The same kind of misleading names appear in CardManager, CardHolderController and CardDetailMenuController, so I'm renaming them together. Across them, `card` becomes `bromideList`, the `no`/`cNo` loop counters become `rarity`/`charNo`, and a local that shadowed `this.index` becomes `cardNo`. These are only renames. A check should confirm the generated file names, the sprite lookups and the holder page (`cardNo / 18`) come out as before. I still need to look at whether the repeated GetBromideData calls are worth caching, but that is outside this rename.